In the scene setup, the block that creates the scripted AI train D_ai_1 only when not in free play sits at the same indentation as the surrounding code. It reads as if it always runs. I want it laid out and explained so the free-play exception is obvious, with no change in behaviour.

Right now, after ft2 is configured, an `if (!freePlay)` guard wraps the creation of the DummyTrain D_ai_1. Inside it, train_id is set to 1, start_cur to Top(300), station_type_to_use to 1, and allow_random_wagon_reverse to false. The logic is correct, but the body is flush with the statements around it. A reader skimming the scene can easily miss that this train is skipped in free play, and nothing says why it is skipped. As I understand it, free play's AI trains all come from its generator, so this hand-placed train would be extra there. That is worth a short comment beside the condition.

The fix is just to indent the body one level and add that comment. I am not restructuring the code, for example by moving the train into a helper. That would be a larger edit for what is only a clarity problem. Nothing else needs to change, because the statements and their order stay the same. A check only needs to confirm that D_ai_1 still appears outside free play and is absent in free play.